Nothing checks what happens when a sandwich recipe reaches Step 1, Stage 2 in the kitchen. At that point a copy of the chosen bread should travel to the cutting spot, and the knife should switch to the bread knife only once the bread has arrived, and only once. If the knife arms early, or the bread never reaches the spot, the player can cut mid-flight or cut nothing. I want a kitchen test that builds a realistic sandwich setup and fails if either the arrival or the arming order breaks.

The sandwich flow lives in SandwichSystem. It probably reacts to a StageNavigationEvent for StepStage(Step1, Stage2) on RecipeType.Sandwich. It creates a copy from BreadPrefabs, parents that copy under its own transform, moves it toward CuttingTarget, and then sets the KnifeComponent's Type to KnifeType.BreadKnife. I still need to read the system to confirm the exact order and timing. Nothing in the kitchen tests covers this yet, so a change that arms the knife as soon as the event arrives would go unnoticed.

The scene has to be close enough to the real kitchen for the system to run. I'll compose it through GameStart.Compose. It needs a camera already targeting a Slice view, a sandwich plate, a woken knife, and a baguette that is woken and marked selected. It also needs an unwoken baguette prefab for the system to copy, and a cutting spot at a distinct position, (0.5, 1, 0), so arrival is easy to tell apart from the origin. The plate has a nested structure: a container holding an absorb bowl and an add-dish spot whose Container points at the absorb transform. I'll put that in a small Plate helper rather than inline it. I'll add a Bread helper because the bread is built twice, once woken and once not, and each needs a FullBread object set.

To catch early arming, I'll subscribe to knife.Type filtered to BreadKnife and count how many times it fires. The count checks both "not before arrival" and "exactly once." After one Step to settle the scene, I'll publish the navigation event and take the system's first child as the copy.

The test runs 59 frames and asserts the count is still zero. It then runs 61 more and asserts the copy sits exactly at the cutting spot and the count is one. The 59-frame check is the important one: the knife must stay unarmed while the bread is moving. The final check pins down both arrival and a single arming. No production code needs to change for this, unless the test shows the current order is wrong.